Several names in the enemy and boss modifier code no longer describe what they refer to. The combat abilities entry point is named only for casting, yet per-frame code calls it for both healing and casting. Local variables also carry misleading names. One is a single letter for the heal target, others reuse words like "owner", "shield", "attack", "remaining" and "ticks" for unrelated things. This makes the code hard to read and review. The names should say what each thing is, and behaviour should stay exactly the same.

The method `UpdateCaster` is called from the per-frame character update, next to the regrowth, firetread and shield updates. Its name suggests it only handles fireball casting. The heal-target loop sits next to it in this class, and by its own comment the method's body deals with both timers kept on the character's ZDO. I'll rename it to `UpdateHealerAndCaster` and change the one call site. The comment in `RegisterPrefabs` that explains why a missing fireball prefab is cleared also names it, so that comment has to follow. Keeping one method and fixing its name is the smaller step, and it changes nothing about when or in what order the two abilities run. Splitting it into two methods would be more churn for no gain, since both share the same owner and alive gate.

Inside the heal loop, the single-letter `h` becomes `healTarget`. The null check, the `IsDead` skip and the warning text about missed healing ticks stay the same. Elsewhere I'm fixing names that mislead. `owner` becomes `loadAttack` in the transpiler, because it loads the Attack instance, not an owner. `parallelProjectile` becomes `spreadProjectile`. `ticks` becomes `wholeSeconds` in regrowth. `shared` becomes `itemDrop`. The binding colliders become front, back and side boxes. `remaining` becomes `boundSeconds`, since it counts seconds elapsed, not time left.

These are pure renames, so the risk is a missed reference or call site, and the build would catch that. A test is mostly a sanity check that healers still heal their targets, casters still fire, and the heal tick counter on the ZDO still advances as before.